In MinimapHudDetector, the grayscale crop of the voice-indicator area is stored in a local named samePlate. The name says nothing about what the variable holds, which makes the detection code harder to follow. It should be renamed to describe its contents, with no change in behaviour.

The detector cuts a clip rectangle out of the frame, scaled by the HUD scale factor. It wraps that region in a Mat named native and converts it to grayscale through MinimapTracker.Gray. That grayscale image is kept in samePlate, which is then area-resized to 220 by 60 into gray for blurring and local contrast. The image is simply the native-resolution grayscale crop, so "samePlate" hides its role. I'll call it nativeGray. That pairs with native, the colour crop, and sets it apart from gray, the normalised one.

Only the declaration and its single use in Cv2.Resize need the rename. The using disposal, interpolation, sizes and blur stay exactly as they are. This is part of a wider pass renaming misleading locals in the other detectors. No behaviour changes, so no new test is needed. The existing minimap detection tests should keep passing once it builds.